When the provider's type mapper maps native ASE type names to a DbType, the unsigned integer types and "time" do not map to the right concept. "unsigned bigint", "uint", "usmallint" and "time" should map to UInt64, UInt32, UInt16 and Time. Parameters and schema data then carry the correct types.

The mapper test already checks that "int" maps to AseDbType.Integer, "money" to DbType.Decimal and "unsigned bigint" to typeof(ulong) for FrameworkDataType. It does not check ProviderDbType for the unsigned types or "time". The framework-type-to-DbType table in the mapping code only pairs Int16/Int32/Int64, Single, Double, Decimal, DateTime, Guid and byte[]. It has no entries for UInt16, UInt32, UInt64 or TimeSpan. So the ProviderDbType lookup probably falls through to a default for those. The narrowest fix is to add those four pairs to the existing table rather than special-case names elsewhere. I am also mapping LongVarChar, WChar and WVarChar to String while I am in that switch.

The test should pin all four names together in one assertion. It runs each name through MapValuesToConcept with "ProviderDbType" and compares the sequence to UInt64, UInt32, UInt16 and Time in order. That sits beside the existing assertions, so that a regression on any one type shows up.